During recovery of grossly-off task line items, the enhanced table escalation reads go straight to the extractor, so their time is never recorded as document-stage evidence. The stage-timing helper also calls an emitter that this file does not define, so the file does not build. These reads should be timed, recorded and logged like other document stages.

Right now the lambda passed to EnhancedTableEscalation calls _extractor.ExtractEnhancedTableAsync directly with semanticContext. No stopwatch runs around it, so focused escalation reads never reach DocumentStageClock or the engine log. I will route the lambda through ReadEnhancedEvidenceEscalationAsync so these reads use the same timed path. That call no longer passes semanticContext, so I still need to check that the escalation helper supplies the same context itself. If it does not, the extraction results would quietly change.

The timing wrapper already calls EmitDocumentStageEvidence(kind, phase, started) from a finally block. That means failed and cancelled reads are timed too. The method itself needs to exist. I will make it compute elapsed time with Stopwatch.GetElapsedTime, record the milliseconds against the phase in DocumentStageClock, and write a log line. The line uses the upper-cased kind between @@ markers, the phase, and the duration truncated to whole milliseconds, with both words passed through EngineLogTerm.Word. I will keep the method static and parameterised by kind, not hard-code "document-stage", so other evidence kinds can reuse it. A test should check that a recovery pass with an escalation read records its phase in DocumentStageClock and writes the log line. It should also check that a cancelled or failing read is still recorded.